Filling content parts from an Office file fails in two everyday cases. A file named with an upper-case extension, such as "Report.DOCX", is ignored and no values come back. A Word document that contains a content control with no tag makes the lookup fail outright instead of simply skipping that control. Both cases are common in real documents. The extension check should ignore case. Untagged controls should never match a reference, and they should not stop the tagged controls from resolving.

Right now FillParts compares Path.GetExtension(documentName) directly against ".docx" and ".xlsx". That comparison is case-sensitive, so anything like ".DOCX" or ".Xlsx" falls through both branches and contentParts stays empty. The doc comment even states this behaviour, so the comment has to change along with the code. I'll lower-case the extension with ToLowerInvariant before comparing. string.Equals with OrdinalIgnoreCase would work just as well. Lower-casing keeps the two branches looking the way they do now, and the invariant culture avoids surprises from culture-specific casing.

The Word path has a sharper problem. For every SdtBlock, SdtRun or SdtCell, the query takes the first Tag descendant with FirstOrDefault, casts it to StringType, and reads Val and then ToString. A control with no tag gives null, so reading Val throws and the whole query fails, even when the reference belongs to a different, properly tagged control. I'll null-propagate through both Val and ToString. An untagged control then yields null, which never equals a real reference, so it matches nothing. A Tag element whose Val is missing is handled the same way. Tagged controls keep the exact-match, first-result behaviour, and I'll state in the comment that untagged controls match none.

The shared test document should gain an untagged SdtBlock next to the tagged ones. The content-control listing test then probably needs to skip entries with a null Name before building its dictionary, and that listing code still needs a look for how it names untagged controls. Tests should check three things: an upper-case ".DOCX" or ".XLSX" name still fills parts, the untagged control does not throw, and the tagged references still resolve to their text.